Pressing a dialog's close button does nothing today. Dialogs, such as reward notifications, stay on screen, and their on-close callback never runs. Pressing close should take that dialog out of the GUI manager and run its callback. Other panels should stay where they are, so queued notifications can go on.

At present the tests' Close helper gets rid of dialogs by calling Game.GUIManager.Panels.Clear(). That hides the problem, because a real close button has no Pressed handler to remove anything. GuiDialog only adds CloseButton as a child. I mean to give the GUI manager a RemovePanel method and have GuiDialog's constructor set CloseButton.Pressed to remove this particular panel. GuiRewardNotification then chains its OnClose onto the same Pressed delegate. The reward notification hooks in its own callback rather than going through a separate close path, so that one button press is the only path. I assume the manager already iterates Panels.ToArray() in Update, so removing a panel mid-frame probably stays safe, but that still needs a look.

The test helper should press the one dialog's close button (Panels.Single()) rather than clear everything. That way a stray extra panel fails loudly. In the welcome-reward test I'll add a delayed action, press the dialog's close button, and assert two things. The waiting action ran, which probably comes from OnClose. Exactly the toast and the death popup remain, in that order, so only the dialog itself was removed.